The tests never check that the checked list view supports Ctrl+A to select every row and Ctrl+C to copy the rows, with column headers, to the clipboard as tab-separated text. Separately, the LastData test uses a new random name on every run, so each run leaves another stray key in the current user's registry. Keyboard copy should be pinned down, and the LastData test should leave the registry tidy across runs.

Right after the properties-file reload check, the list holds three rows (alice@pc1 with 設計, bob@pc2, carol@pc3) and column 1 reads 部署. That is a good point to exercise the keyboard. OnKeyDown on CheckedListViewEx is non-public, so I call it through reflection with KeyEventArgs for Control|A and Control|C, rather than sending real key messages, which would depend on focus. After Ctrl+A I expect three selected items. After Ctrl+C the clipboard should hold a header row, チェック, ユーザー名@PC名 and 部署, then one line per row. The check column is "1" for the checked bob row and empty for the others, and bob has no department, so his line has no trailing tab. Because newline handling may vary, I normalise Environment.NewLine to "\n" before comparing. Clipboard access needs an STA thread, so I still need to confirm what thread this test runs on.

For LastData, the name is built from "Tests" plus a new Guid, which probably creates a new subkey under Software\Ixvidex\FennoDex every run and never removes it. I'll use the fixed name "Tests" and delete that subkey tree first, with throwOnMissingSubKey set to false, so the first run and reruns after a failure both start from a clean, closed state.